The shared roll counter in the dice game is named `g`, which says nothing about what it counts. Readers of the token-phase and start-of-game logic, and of the tests that read it through Game.Get, have to guess. It should have a self-describing French name.

Today a single static Primitive field `g` tracks how many rolls have been made in the current round. In this file, the branches around the `nb1`/`nb2`/`nb3` resets check `g < 2`, increment it, and then zero those counters. Elsewhere, `tour`, `charge`, `decharge` and `departage` decrement it, increment it, compare it to 0 or 2, and reset it. The doc comments in `decharge` and `departage` also explain the logic in terms of "g". A one-letter name makes all of that hard to follow. So I am renaming it `compteurcoups`, which fits the French naming already used (`jeudujoueur`, `lancersrestants`).

This is a pure rename. Every read and write, including the comparisons against 0 and 2 and the `g < 2` checks here, must keep its exact value and operator. I also need to update the field declaration, every use in the other partial-class files, and the comments. The tests look the variable up by its string name through Game.Get, so JobTests and RuleTests must switch to "compteurcoups", or they will fail at runtime rather than at compile time. Those existing assertions, which expect values like "0" and "1" at fixed points in play, already pin down that behaviour is unchanged. I should also search for any remaining bare `g` identifier or "g" string.